Installing the server scripts into a Saved Games folder that has no Scripts\Hooks directory yet fails. The cause is that copying the optional hook file needs that folder to exist already. A fresh install should deploy the hook into Hooks without the user having to create the folder first.

Right now the installer creates only targetScriptsPath + BRAMERO before it copies connectDCS.lua and the other scripts. The hook files are optional. For each one it checks File.Exists on the source and then calls File.Copy into targetScriptsPath + hooks. The comment there even says the Hooks folder must already exist. On a clean DCS server profile it often doesn't, so the copy throws and the install fails. I could guard the copy with a Directory.Exists check and skip it, but that would quietly drop the hook, and the hook is what the user wants deployed. CreateDirectory is idempotent, so I'll create Hooks next to BRAMERO up front and remove that caveat from the comment.

The Hooks folder now gets created even when no hook file is present. That is harmless. The server-scripts test should put a hook file in Server Scripts and assert that InstallServerScripts returns true and places it under Scripts/Hooks, along with the BRAMERO files. It should delete the hook afterwards so other tests aren't affected.